The player gift panel mirrors its current gift image with the old reflect-type names, Inverse and Normal. Mirroring is now described per axis, with a horizontal flip and no flip at all. The panel should flip the gift image left-to-right under the same conditions as before, and draw it unflipped otherwise, so gift art keeps facing the right way.

UIPlayerGift decides mirroring in two places. When it creates m_CurGiftImage, it passes Inverse if m_Flip is set and Normal otherwise. When it refreshes for a shop item, it calls ChangeReflectType with Inverse only when both _Flippable and m_Flip are true. The logic stays as it is. Only the values change: Inverse becomes UIReflectType.Horizontal, since a gift is only ever flipped left-to-right, and Normal becomes UIReflectType.None. I am not adding a vertical or combined flip here, because nothing in this panel asks for one.

The refresh path only runs when _ShopItem is non-null, and that guard stays. The comment saying mirroring needs both the item's permission and m_Flip still holds. Other callers of UIWebImage.Create and ChangeReflectType probably still use the old names, so they need a look too. Style states also carry a ReflectType, so skin data may need checking as well. A test should pin down that m_Flip set gives Horizontal at creation, and that after a refresh a flippable item with m_Flip set gives Horizontal and every other combination gives None.